The Moon behaviour writes its negative defaults and sentinel values as products like "5 * -1" and "1 * -1". These read oddly and hide intent. They should be plain negative literals, with the bob and ambient-fade behaviour left exactly as it is.

In Moon, bobAmount starts as 5 * -1. ambPerc starts as 1 * -1, and Update resets it to 1 * -1 once it reaches 1 or more. The doc comment on ambPerc says a negative value means no ambient fade is running. Update only blends while ambPerc is 0 or more. So the -1 is a sentinel, and spelling it as a multiplication makes a reader wonder whether the factor carries some meaning. It carries none. These are compile-time constant expressions, so replacing them with -5 and -1 changes no values.

I could pull the sentinel into a named constant. That would touch more lines than needed, and the comment already documents what negative means. I'll keep plain literals. The other files probably have similar patterns and still need a look. No behaviour changes here. A check would only confirm that the fade stops at 1 and resets to a negative value, and that the bob still moves by 5 units downward.